When optional content groups are loaded from a file, every extracted page makes its own group object around the same dictionary. The template collection then holds several groups for one dictionary, falls out of step with its array, and lookups by dictionary become unreliable. One dictionary should give one group.

Today InsertItem skips a new group only if base.IndexOf finds that same group already in the collection. Each half of the insert checks for duplicates on its own, and the array half keys on the dictionary. A second PdfOptionalContentGroup wrapping an already-present dictionary therefore counts as new to the collection. It joins the collection while the array skips it. The collection grows past SaveToolbox, and index alignment between the two breaks. When loading, the array already holds the dictionary from the ON array, and every page adds another wrapper.

I will make the collection check key on the wrapped dictionary by testing whether any existing item has the same ConnectAddin. The other option is to override equality on PdfOptionalContentGroup so that IndexOf matches. That would change how groups compare everywhere, so I keep the rule local to this collection. The first group wins. A test should seed SaveToolbox with a dictionary, then add two groups that wrap it. It should assert one item, an array length of 1, and that DetachMenu(dictionary) returns groups[0].